When an order line has no service date, or an order has no ship date, the order items report and the printed sales order show 1/1/0001 in that spot. They should leave the spot blank. Where a date does exist it should still print. A zero date looks like bad data to customers and staff.

Today the dataset builders copy the dates straight from the source objects onto the rows. That covers ServiceDate on detail rows, ShipDate on statement transaction rows and OrderShipDate on order rows, and on invoices InvoiceDueDate and InvoiceSuggestedDiscountDate. When the source has no date, its value is new DateTime(0), which is 1/1/0001. Because that value gets assigned, the column is no longer null, so the report prints it. The fix I want is to skip the assignment when the value equals new DateTime(0). The column then stays unset and the layout shows nothing. I prefer this to formatting around the value in every report, because each report would need its own guard. I'll apply the same guard at every place these dates are copied, including the statement detail and statement transaction paths.

The test should cover two cases in the same 2026 fixture data. In the order items report with dateEnd set to 11/30/2026, order 1005 keeps its 11/19/2026 service date on the consultation line. The kit line on the same order shows no date. Printing the sales orders through OrderProcessingTests.Open should give "JD | 12/15/2026 | UPS" where a ship date exists and "Net 30 | MK | Our Truck" where none does. Open is private today, so it needs to become internal.